When the fader table is written to XML, the Bits and Gain values follow the current system locale. On a machine using a comma decimal separator, Gain can come out as something like "-10,5". That makes the file depend on the machine that wrote it, and it may not parse elsewhere. The values should always be written in a fixed, culture-neutral form.

Inside the loop over FaderTableArray[0].getTableSize(), each TableEntry element gets Bits and Gain from Table_10dBs[j, 0] and Table_10dBs[j, 1]. Both use a plain ToString(), which formats with the current thread culture. If the entries are floating-point, and Gain very likely is, a German or French locale writes a comma as the decimal separator. A reader that parses with the invariant culture or with XmlConvert would then misread the value or reject it. Integer Bits are less at risk, but formatting both the same way keeps things consistent.

The fix is to pass CultureInfo.InvariantCulture to each ToString call. Setting the thread culture globally would change behaviour well beyond serialization. XmlConvert.ToString is an option, but it depends on the element type, which I still need to check for Table_10dBs. The code that loads these entries probably needs the same check, so that it parses with the invariant culture. A test should write the table while the current culture is set to a comma-decimal locale and assert that Gain uses '.' and round-trips to the same value.